When the app under UI test throws an unhandled exception, WinForms shows its "unhandled exception" dialog. The test harness's auto-closer does not recognise that window, so it stays open and the run stalls or passes without notice. The harness should record the exception text as a test error and dismiss the dialog. Diagnostics should also make it easy to see which windows are open on each tick.

The harness's Closer_Tick walks Application.OpenForms each tick. It skips hidden forms, the main Form and anything in Running. It answers MessageBoxForm instances by pulling msgbox_text and msgbox_buttons out through reflection, and it handles DialogForm for the open and save file dialogs. A ThreadExceptionDialog, which WinForms raises for an unhandled UI-thread exception, matches none of these branches. It stays modal, the test hangs, and the failure never reaches Errors. ThreadExceptionDialog is a public type, so I can test for it with TypeOf directly and avoid the name-string check the other branches use.

For the message, I join the Text of the dialog's top-level Controls. That probably includes the summary label and maybe the details box, which is rough but enough to say what failed. I add it to Errors as an Exception. I set DialogResult to Abort so the app stops, not Continue, since after an unhandled error later steps are meaningless. I am less sure what else shows up during these runs, so I also add a per-tick Console.WriteLine listing each open form's type name, visibility and text. A test should throw from a UI handler and assert that Errors holds the message and that the dialog closes.